In the math question class, the local flags that record whether the player's answer was right are named as if they meant "there are more subquestions" (moreSubquestions / moreSubquestion). They actually hold whether the answer matched the solution. That misleads anyone who reads or changes the answer-checking and grid-feedback code. The name should say plainly that it is the correctness of the answer, with no change in behaviour.

Right now both NextSubquestion overloads, the one taking an int count with a solution list and the one taking a List<int>, set a local bool to true only when the answer matches. In the first that means answer equals solution.Count; in the second, VerifyAnswer returns true. Each then passes the bool into NextSubquestion(bool correct). GridQuestionFeedback does the same check. It then uses the flag to decide whether to inspect the highlighted button materials when the answer is wrong, and whether to play "answer_right" and call NextSubquestion(true) when it is right. The name moreSubquestion(s) suggests a question about how many subquestions remain, but the value is purely whether the answer was correct. The receiving overload's parameter is already named correct, so the callers disagree with the callee.

I'll rename the locals to correct in all three places, which matches the existing parameter name. I'm not restructuring anything, for example by passing the VerifyAnswer result straight through. The aim is readability with identical control flow, and keeping the set-if-true shape makes the rename trivially checkable. Every use sits inside these methods, so nothing else needs to change. No behaviour changes, so existing tests on right and wrong answers should pass unchanged. A quick check that a wrong grid answer still goes down the highlight-material branch is enough.